Several view-model files across the Vessel, Ledger and SalesInvoicing modules carry long `using` lists. Many of those namespaces are no longer referenced. The clutter makes dependencies between modules hard to read, produces IDE and analyzer warnings, and suggests couplings that do not exist. Each file's imports should reflect only what it actually uses, and behaviour must stay the same.

The contracts view model in the Vessel start area imports ten namespaces it probably no longer touches. Among them are the MVVM helper, the FormScreen pattern, module services, the RadTextEditor and validation views, and several view-model namespaces (Accounts, Common, VesselTechnical). It also imports `EvraTo.Framework.Vessel.Services` and `EvraTo.Framework.Common.Services.Module`. I intend to remove them and keep the ones still in use: the entity and helper classes, Extensions, the Model namespaces, Tabs, ViewModelBase, Services, Menu and the `VM` alias. The alternative is to suppress the warnings or leave the imports in place. That would hide which modules this file really depends on, so I would rather trim the list.

The main risk is an import that supplies extension methods or a type that is only referenced in XAML-adjacent code. Such a use is easy to miss by scanning, so I will rely on the compiler rather than judgement. The same cleanup applies to the related Ledger, SalesInvoicing and MonthlyPerformance files. In one of those, the removed `Data.RefTables.GetData` and `Data.Stores.GetData` imports appear to need `EvraTo.Framework.Vessel.ViewModels.Start.Data` instead. No behaviour changes, so there is nothing new to unit-test. The check is a clean build with no new errors, plus existing tests still passing.